The shared game session used by the test suite only waits for the start-up content load, so each test must do its own waiting for the intro level under PRESS A. Tests also cannot run game code on the game's own thread, and they have no reliable way to get back to the main menu when an earlier test has left the game somewhere else, such as in a level or with the pad already claimed. Tests sharing one game should be able to return to a known state from wherever they start and run actions on the game thread without races.

Today the session constructor starts the game on a background thread and waits only until MaximinusGame.ContentLoadFinished, for up to 120. Callers such as the PRESS A test then wait again themselves for Updates.IsIntro, LevelData.ReadyForDisplay, !LevelData.Loading and the splash before they check menus. Only the first test to run really sees the fresh PRESS A state. Any test that runs after another one inherits whatever that test left behind, so asserting PRESS A at that point is fragile.

First, I'll move the full wait into the constructor: the intro level is shown, nothing is loading, and the splash is almost finished. I'll raise the limit to 180 because this now covers the whole start-up. At that moment I'll record whether the game came up under PRESS A with no pad found, so a test can assert on the genuine first state even after other tests have run. Second, tests need to mutate game state on the game thread instead of poking statics from the test thread. Rather than adding a hook in the game itself, I'll add a small GameComponent to Game.Components that drains a ConcurrentQueue on each update. A blocking helper will enqueue an action and wait for a done flag, with a limit of 30.

On top of that I'll build a helper for returning to the main menu. If the game is not in the intro, or is still loading, it ends any net session and starts loading the intro level index. It then waits until the load screen is disabled and finished. If no pad has been claimed it presses Return, then switches to the main menu on the game thread and waits for it. This mirrors what QUIT TO MAIN MENU does from anywhere. The PRESS A test can then use it plus BackSpace to get back to PRESS A when a pad is already claimed.

Forcing that reload from a test reaches something else. The level reset takes LevelData.ReLoadLock and busy-waits on rebuild threads, while worker threads need the main thread to fill GPU buffers. That reset path therefore has to enter the lock through MainThread and run queued graphics work while it spins, otherwise it deadlocks. The tests should show that a second load of the intro level completes, and that the PRESS A test passes whether it runs first or later.